Formatting a string with its arguments means calling Formateur.Chaine or string.Format explicitly every time. I want to do it straight from the string, both with the toolkit's {RC}, {RC2} and {TAB} marker replacement and in invariant culture, so callers stay short and consistent.

The ExtensionString class already gives the toolkit many fluent helpers on strings. Formatting is not one of them, so callers have to go through Formateur.Chaine, or through string.Format with a culture. The message helpers, such as Erreur and OuiNon in the main controller, work on Txt strings that carry {RC} and {RC2}. Those would read better as a direct call on the format string. I add three extension methods that take params object[] and delegate. Chaine and FormateAvec both forward to Formateur.Chaine, so they share the marker replacement and only the name differs. FormatI calls string.Format with CultureInfo.InvariantCulture and skips the markers. It is meant for numbers and dates written to files or bases.

The file probably already imports System.Globalization, but I'll confirm CultureInfo resolves. Chaine is a common word, so I need to check it does not clash with any existing Chaine extension or a member that takes the same arguments. A test should pin down three things: {RC} replacement through Chaine and FormateAvec, a decimal point from FormatI under a French current culture, and zero parameters.